The check for whether the vContractResource view is optimized gives no result at all when the view is already optimized. It should always produce a summary row saying "Yes" or "No", with the matching error level, so the diagnostic reports a result in both states.

The query filters INFORMATION_SCHEMA.VIEWS down to vContractResource rows whose VIEW_DEFINITION contains vResourceHierarchy, then groups by TABLE_NAME. When the view does not reference vResourceHierarchy, which is the optimized case, no rows pass the filter. With a GROUP BY, that means no groups and no output row. The summary also tests v.TABLE_NAME IS NULL, which can never be true for a row that survived the filter, so "Yes" is unreachable. The errorlevel case already uses COUNT(distinct v.TABLE_NAME), and a grouped query returning a row will always have a count above zero.

I plan to drop the GROUP BY so the query becomes a plain aggregate. A plain aggregate returns exactly one row even when nothing matches. The Yes/No text will then depend on COUNT(distinct v.TABLE_NAME) = 0, in line with the errorlevel expression, which stays as it is. That gives "Yes" with errorlevel 2 when there is no match, and "No" with errorlevel 1 when the view still references vResourceHierarchy. The details query, sp_helptext, does not change. A test should run against both view definitions and assert that exactly one row comes back each time, with the right text and error level.